In the preset-restore code of this main state, several unrelated values share the name `tmp`. One is a set of fixed buildings that have to stay where they are. Others are the single preset entry that has just been matched to a building. Because the name is reused, the restore loops are hard to read and easy to get wrong when edited. I want each variable named for what it holds, with behaviour left exactly as it is. The same cleanup is being done for throwaway names in the other models and view models.

Right now the method that matches saved preset data to existing buildings uses `tmp` for two different kinds of thing. In the first pass, `tmp` is a `HashSet<BuildingModel>`. It gathers a fixed building the preset does not contain, plus its combined buildings, and those are then taken out of `remain` and `strge`. Later, in a different scope, `tmp` is a `BuildingSaveDataModel` found with `savedata.First(s => s.Hit(f))` and removed from `savedata`. In the apply loops, `tmp` is again the matched entry: it is removed from `savedata`, `Apply`'d to the building, and the building is then restored through `curr.Restore`. A reader has to check the type at every use to know which `tmp` is meant.

I'll name the set `keptBuildings`, since it holds buildings that keep their current position. Every matched save record becomes `entry`. I'm keeping `entry` rather than something like `save` or `data` because it fits the existing comments, which already talk about "preset entries" and "no entry matches". Each loop or block declares its own variable, so reusing `entry` across them causes no shadowing. This is only a rename: the `First` calls, the removals, the `confirm = true` flag and the order of `Apply` and `Restore` all stay the same.

Nothing outside this method refers to these locals, so no other code needs updating. The matching renames in the coin-effect getter, reward deserialisation, lock preparation, grid-position check and transmit setters are separate and independent. A test of preset restore should pass unchanged. Worth keeping are cases where a fixed building missing from the preset stays in place with its combined buildings and `confirm` is set, and where two identical buildings have one entry.